The product data-access class still reaches the brand join's column list through the older member name, and it imports a Common namespace it does not seem to use. The menu, hr and message modules are being moved to one naming scheme for these join column lists, and product has to follow so the data layer builds and reads the same way throughout. Product detail, previous/next, plain list, paged list and the hot-product reads must return the same columns, in the same order, with the same default sorting as before.

Every read in ModuleProduct goes through ModuleBrand.SqlLeftJoin, or through ModuleHot.SqlLeftJoinProduct for the hot variants. Each builds its select list by putting the brand column string first and the product's own columns after it. Entity, EntityPrev, EntityNext and List use TableColumnsInfo. ListPager uses the shorter TableColumnsList and also passes the bare TableName and TableKey, because the pager needs them apart from the joined source. ListHot and ListPagerHot put "Sort," between the brand columns and the product columns, and they default to "Sort ASC,ID DESC". All of them take the brand columns from ModuleBrand.TableJson.

The brand and menu join column lists are getting a name that matches the other column strings, TableColumnsInfo, TableColumnsList, TableColumnsAdd and so on: ModuleBrand.TableColumnsJson and ModuleMenu.TableColumnsJson. Once the old name is gone, every caller has to use the new one or the build fails. I'll switch all seven uses in this class and the class summary comment, which still names TableJson. I'll also drop the using for peldarel.start.Common. Nothing in this class appears to need it, and the related modules drop it as well. I still need to confirm that nothing else here, such as the count or helper methods further down, relies on a type from that namespace.

I'm keeping this a straight rename. I won't rebuild the select lists or move the brand columns after the product columns. The class comment says brand columns come first, and anything that maps by position or resolves duplicate names probably depends on that order. I'm also leaving alone the pointless empty-string concatenations and the mix of TableColumnsInfo for detail reads versus TableColumnsList for paging. Changing those would alter what each read returns, and that isn't the goal here.

The main edge case is the joint between strings. The brand string is concatenated straight onto either "Sort," or the product column list with no separator added here, so it probably ends in a comma. I need to check that the renamed member has exactly the same content, trailing separator included. The hot reads also depend on Sort coming from the hot join rather than from the brand or product columns, so the default order stays ascending Sort, then descending ID. Nothing in this class changes that.

Other modules follow the same pattern. ModuleHr and ModuleMessage switch to ModuleMenu.TableColumnsJson, and the menu and article modules drop the Model. prefix on their model types. ModuleMessage.ListPager needs a real fix. It currently passes the menu columns joined to the key where the pager expects the table name, and TableColumns where it expects the key. It should pass TableName, TableKey and the full menu-plus-message column list, the same shape as ModuleProduct.ListPager. I also need to search the rest of the project for any remaining TableJson references, including pages or handlers outside the DAL that might concatenate it themselves.

A test should pin the generated SQL, not only check that it compiles. For each product read, the select list should match what it was before: the brand columns, then TableColumnsInfo or TableColumnsList, with "Sort," in between for the two hot variants. ListPager and ListPagerHot should still receive TableName and TableKey as separate arguments. The hot reads should default to "Sort ASC,ID DESC" when the caller gives no order, and TableOrderBy should stay the fallback for the plain reads. A similar check on message paging would catch the argument-order fix there.